The office screen's upgrade code in UI_Office is hard to read and produces compiler warnings. The capacity and profit formulas for each area are buried under repeated explicit casts that add nothing, and the setup method reads the current hour, minute and second into locals that are never used. I want this tidied so each formula reads as close as possible to its plain arithmetic and the warnings go away. Every computed CustomerCapacity and AreaProfit value must stay exactly what it is today, because these numbers drive the game's economy and save data.

In the upgrade switch, each case sets CustomerCapacity[id - 1] from a base, a salary term and a multiplier of (1 + epicTimes[id + 1]). It also sets AreaProfit[id - 1] by multiplying a BigDecimal base by MapTimes[CityCounter - 1], adTimes and (1 + epicTimes[18] * 0.01f). The result is truncated with GetWholePart and parsed back into a BigInteger. Every operand carries its own cast: (float) on the epic term and (BigDecimal) on MapTimes and adTimes. The big bases are also wrapped as (BigDecimal)(BigInteger.Parse(...)). Separately, the setup method ends by reading DateTime.Now into HH, MM and SS, and nothing uses them.

The unused locals can simply go. They have no side effects beyond reading the clock, so removing them changes nothing.

For the profit lines, only the leftmost operand needs to be a BigDecimal. Once (BigDecimal)15 or (BigDecimal)100 starts the chain, each following multiplication is BigDecimal times something else. That compiles only if BigDecimal has implicit conversions or mixed operators for the types of MapTimes and adTimes. They are probably numeric types that already convert implicitly, but I need to confirm this in the BigDecimal and GameData definitions. An explicit conversion operator would make dropping the cast a compile error. A different overload could bind and change precision, and that would be worse. I keep the cast on epicTimes[18] inside the parentheses, because there the left operand is the literal 1 and the cast is what makes that subexpression BigDecimal. For the parsed bases, (BigDecimal)BigInteger.Parse("...") binds the same way without the extra parentheses, since invocation binds tighter than a cast. I leave the parse-from-string approach alone, because those constants exceed long.MaxValue, as the comment says.

The capacity lines carry the subtler risk. Dropping (float) from (1 + (float)epicTimes[id + 1]) is neutral if epicTimes already holds floats, which the * 0.01f usage elsewhere suggests but does not prove. If the elements are ints, the factor becomes an int. Cases 3 through 11 still come out as float, because their left side already contains float literals. Case 2 is different. Its left factor, (20 + 1 * salaryNum[id - 1] / 5), has no float literal, so it is presumably integer arithmetic already, and that integer division happens before the epic factor either way. With an int epic factor the product would still equal today's value unless it overflowed. So this is probably fine, but I need to check the declared element type of epicTimes before relying on it. I am not touching the existing integer division in case 2. That would change values, and this cleanup is meant to preserve them.

Nothing outside this class should need to change, because no signatures or stored fields are affected. One side note: the comment explaining the capacity formula, with its third-slot example, sits above case 2, whose base is 20 rather than 7.5. I keep the comments as they are and do not let them guide the edit.

A test should fix the outputs, not the syntax. For each id from 2 to 11, with a few combinations of salaryNum, epicTimes, MapTimes, adTimes and CityCounter ≥ 1, CustomerCapacity and AreaProfit should match the values produced before the cleanup. The comment's worked example, 100 * 2 * 1 * 1.05 = 210, is a natural profit case. I would add a nonzero epicTimes[18] and the largest string-parsed bases, to show that the BigDecimal chain keeps its precision and truncation.